Calls that assign users to organisational units pass the unit level as bare numbers (0 for plain membership, 2 for leader). These magic numbers hide what each call means and are easy to get wrong. Each level argument should state its meaning by name.

In this file, a flexible user is added to the selected unit through Facade.Instance.SetUserOrganisationalUnit with the level argument passed as a literal 0. Right after the database write, the user goes into GlobalCache, and the visual tree update reads that state before the grid reload. The call does the right thing, but a bare 0 does not say it means "no leader or assistant level". The same pattern recurs in the unit-editing code, where 2 means leader and 0 means plain membership. The comments there also mention 1 for assistants.

I will pass (int)UnitLevelType.None here. I will use UnitLevelType.Leader and None in the related call sites, keeping the int parameter unchanged. Changing the facade signature to take the enum would spread much wider, and the cast keeps the call ordering and its values identical. I need to make sure None maps to 0 and Leader to 2. That mapping is what a test should pin down, along with the level the flexible-user assignment writes.